The mixer meter window no longer builds against the current core mixer link. The core has renamed several things the meter surface reads: the field carrying per-strip levels, the mixer family value for the detail-capable desk, and the two gain-reduction readings on the reduction record. Until the meter surface follows these names, the app cannot compile. The strip meters, the side detail pane, the RTA note and the gate/compressor reduction tracks should then work as before, with no visible change for users.

The meter surface reads three things from the core link. It reads the per-strip level array returned by `Core.MixerLink.Shared.Levels(levelBuf)`. It checks `link.Profile.Family` against the detail-capable family to decide whether the side pane shows and whether the "RTA: 믹서 RTA 소스가 다른 곳" note is drawn. It also reads the two reduction values, which feed both the redraw key and the downward-filling gain-reduction tracks. The names it uses for these no longer match the core. The level array is now `Levels` rather than `Db`, the family is `MixerFamily.X32` rather than `X32Core`, and the reduction record exposes `Mono` and `Stereo` rather than `Gate` and `Comp`.

The fix is a straight rename at each use site, with no change to logic. In the step loop, `levelBuf` is reassigned from the returned array so the buffer keeps sizing to the mixer's strip count. The "no data" test keeps the same two conditions: the strip index is at or past the array length, or the value is at or below -999. The clamp to -120, the 24 dB per second release and the instant attack stay exactly as they are. I considered keeping the old names through a small adapter or extension on this side. That would only hide the core's naming and leave two vocabularies for the same data, so I follow the core instead.

The family check appears in two places, `ShowsSide` and the RTA-absent note in the detail drawing. Both must move to `X32` together. If only one moved, the pane could show without its explanation, or the reverse. `ShowsSide` still requires the status to be `Connected` or `Lost`, and that condition is unchanged.

The reduction rename needs the most care. The gate track is driven by the first value and the comp track by the second. So I map `Mono` where `Gate` was and `Stereo` where `Comp` was, keeping the pairing `(gateTrack, …)`, `(compTrack, …)` and the `?? 0` fallback when there is no reduction record. The new names do not obviously say "gate" and "compressor", which makes this mapping unclear. I still need to confirm in the core that `Mono` is really the gate reading and `Stereo` the compressor reading, not just the first and second fields. The redraw key in `StepReduction` uses the same two fields formatted to one decimal. It has to use the same members in the same order, or a change in one reading could fail to trigger a redraw.

Other code, such as the preview harness, already adjusts to new core signatures elsewhere. Any remaining references to `Db`, `X32Core`, `Gate` or `Comp` across the app probably need the same sweep, and the compiler will point them out.

For a test, I would feed the surface a level array shorter than the strip count. Strips past the end should read -120 with peak and clip cleared. A value of -999 should do the same, and a normal value should attack instantly and then release at 24 dB per second. With an X32-family profile in the Connected state, the side pane should show. With another family it should not, and the RTA note should appear only for X32 when the RTA is not on this link. Finally, setting distinct reduction values should fill the gate track from the first and the comp track from the second, and changing either one should alter the redraw key.